The timesheet-line screen does not behave like a working record screen. Its load-time setup, including putting the employee button first among the special buttons, never runs, and committing a command does nothing. It also cannot be opened on a particular line or for a particular employee. It should open on the line the caller names, or on a blank one. It should be tied to the employee the caller hands over, or else to the line's own employee, so that timesheets can be reached from the employee screen and saved.

Today TSHUI_Load and CommitCommand are plain private subs with no Handles clause. Nothing wires them to the form's Load event or to the base class's onCommandCommit event, so the employee button is never inserted or given its image and the saving logic is never reached. The screen also has no constructor that takes velvatixCmdArgs, so a caller cannot say which line to show or which employee it is for. I add Handles MyBase.Load and Handles MyBase.onCommandCommit, and a New(args) that calls InitializeComponent and creates miniEmployee before Load runs, because Load uses that button straight away. The constructor starts from TSH.BlankTSH and replaces it with _obj.GetBO(args.ID) when an ID is given. I keep a new _emp field for the employee the screen lists lines for and creates new ones for. The sibling ESN, ELC, EAS and INS screens get the same shape, so I follow it rather than inventing a separate entry point.

For the employee, I use args.BO when it is an EMPInfo. Otherwise I look up EMPInfoList.GetEMPInfo from _TSH.EmplCode, which probably reads the loaded _obj through the typed property. Unlike some sibling screens, I only do that lookup when EmplCode is non-empty, so a blank line opened with no arguments leaves _emp as Nothing. Any code that uses _emp still needs a check that it copes with Nothing. Null args must also work. Tests should pin down four things: opening with an ID shows that line, passing an EMPInfo sets the employee, the employee button ends up first after Load, and a commit in the DataAccept state actually saves.